The int and bool overloads of ViewStateSet report success even when the StateBag passed in is null, although nothing is stored in that case. Callers should get false whenever the value could not be written, so they do not assume state was saved.

Both overloads start with blnRetValue set to true and only touch the bag inside the viewState!=null branch. When viewState is null, that branch is skipped and the method returns true. A caller reading the result as "the value was stored" or "the value changed" is misled, since nothing was written. The fix is to start the flag from viewState!=null. That gives false for a null bag and leaves the non-null path starting from true exactly as before, so any later logic that lowers the flag inside the branch still applies unchanged.

I would rather not add an early return or throw for a null bag. The try block and the trace line should stay as they are, and a null view state probably occurs during some page lifecycle stages, so an exception would be too harsh. Any other ViewStateSet overloads in this file probably need the same check. Callers that ignore the return value are unaffected. A test should pass a null StateBag to each overload and expect false. It should also confirm that a real bag still returns the same result as before for both a new value and an existing one.